Two problems show up in the rebuilt scene. The lucky wheel's video button hands out a spin straight away, without playing any video. It should play a rewarded video first and grant the spin only when the video has been watched. Also, the main-menu sparks barely move along their trail path. They should visibly travel round it.

In the scene builder, LuckyWheelVideoBtn's onClick goes straight to earn.VideoLucKyWheel, so a press skips the ad entirely and the reward is free. The other video rewards seem to go through CC_Ad, which wraps AdNetwork.ShowRewardedVideo and acts only when the callback reports the video finished. So I'm adding a CC_Ad method for the wheel that calls watchtoEarnCoins.Current.VideoLucKyWheel on completion, and wiring the button to cc.GetComponent<CC_Ad>() instead. Putting the ad check inside VideoLucKyWheel itself would also work, but I'd rather keep the earn script's reward logic apart from the ad flow, the way the other buttons already do it. If the video isn't finished, nothing should happen: no spin and no cooldown.

For the sparks, the MovePaticalOnPath component is added without setting its time, so the default probably makes them crawl. Setting sparks.time to 4f should give visible motion. Tests should check two things. First, that a wheel video click raises AdNetwork.VideosShown by one and leaves the minigame's RoundAllowed true. Second, that a spark moves more than half a unit over half a second.